Our test server helper keeps its backend stub private, so a test can only stop the backend by disposing the whole helper, and that also deletes the temporary Zero folder. We need tests that take the backend away partway through while the local files stay in place. That lets us check how the app falls back to its local or cached data when the server disappears.

StubServer picks a free port by starting a TcpListener and stopping it, then builds a SupabaseStub on that port. When `configured` is true, it writes zero.supabase.json into ZeroFolder with the stub's Url and the key. It keeps the stub in a private readonly `_stub`, which it uses for request URLs and disposes in Dispose before deleting the folder's parent directory. The upcoming quota and subscription tests need to call Dispose on the stub alone, for example right after a refresh has cached a plan. The helper's own Dispose does too much, because it wipes the folder that holds the cache files under test.

The simplest fix is to expose the stub as a public readonly field named Stub. That matches how ZeroFolder is already exposed. I would rather not add a dedicated "stop backend" method, since the tests only need direct access and a method would just wrap Dispose. The rename has to reach every use inside the class: the config file write, the Url concatenation in the request helper, and Dispose. One edge case is that the helper's Dispose still disposes the stub after a test has done so already, so SupabaseStub.Dispose probably needs to tolerate being called twice. I still need to check that. The tests should show that after the stub is disposed, requests fail and the code answers from local data.